The view model base for AutoAssignDepartment wraps most of the entity's fields but not its HaoId and IsDeleted. Views and save logic cannot bind to or edit them, and changes to them do not mark the record dirty. Both should be exposed like the other properties.

This view model base wraps an AutoAssignDepartment entity. Each field is exposed as a property that reads through Entity with a null guard. The setter writes only when the value differs, then calls RaisePropertyChanged and AddConditionalIsDirty. HaoId and IsDeleted are missing from that set, probably because they were added to the entity after the wrapper was written. Bindings therefore cannot reach them, and a soft-delete flag set directly on the entity never raises a change notification or dirties the record. I follow the same pattern exactly: a string HaoId and a bool IsDeleted. Their getters fall back to default when Entity is null, and their setters compare with Equals.

Sibling view models need the same gap closed, including MakerSupplierDetail, GenericComponentAlternateDetail, CountryPortResponse, AlertAcknowledgementRankResponse and GenericSpareSearchResponse. A test should check four things. Setting a different value updates the entity, raises PropertyChanged and marks the record dirty. Setting the same value does neither. With no entity, the getter returns the default and the setter does nothing.